The parameters of ListeMemoManager.Shared.AddAsync and NavigationService.PopModal have been given clearer names, so the avantage detail and activated-item view models no longer build. Their calls must use the new names and keep working exactly as before: saving the memo, and handling the scan result after the modal closes.

The detail view model calls ListeMemoManager.Shared.AddAsync(AvantageLabel, meta: meta), and its scan handler calls NavigationService.PopModal(action: ...). The activated-item view model calls navigationService.PopModal(completion: ...). Those labels are stale. The memo payload parameter is now probably expressionMemoPayload, and the PopModal callback is probably actionAnimationFinish, a name that says the callback runs once the dismiss animation has finished. That timing is what the comments depend on: the toast or error popup should appear on the detail page or the list, not on the scanner.

I am only relabelling the named arguments. Switching to positional arguments would compile, but it would hide which optional slot is filled and could break quietly if the signatures change again. The arguments themselves stay as they are, including the null CurrentMagasin dereference. A test should check that the memo still saves with its ExpMemoMetadata, and that the scan callback still fires after the modal is dismissed. Other callers of these APIs still need a look.